The face-tracking client's receive loop parses each UDP packet and then wraps the cloned root element in a small private struct whose only field is the root. It adds nothing, so every lookup reads root.Root and the helper that reads numbers takes the wrapper. This is cleanup with no change in behaviour: drop the indirection so the parsing code reads directly and is easier to follow.

Right now the loop parses result.Buffer with JsonDocument.Parse inside a using block. It clones the root element and stores it in a Message struct that has a single public JsonElement field, Root. The status check, the error check, the "face" flag, the "b" blendshape object and the Num helper all go through root.Root. The struct carries no invariants and no behaviour. It only adds a hop at every property lookup. The using block plus Clone() is what matters here: the cloned element outlives the disposed document. That part has to stay as it is.

So I'll hold the cloned JsonElement directly in a local named root, and rename the parsed document variable to document for clarity. Num changes to take an in JsonElement. JsonElement is already a struct, so passing it by in costs nothing extra. I'll then delete the Message type. I'm not introducing a new record or typed DTO, because the loop branches on which properties exist (status, error, or face data). Reading the element directly fits that better than a fixed shape.

Every caller of Num in this file has to pass the element instead of the wrapper. The calls that build FaceFrame probably use Num, so they need a look. The JsonException catch and continue stay the same, and so do the status and error branches. Tests should confirm that status messages still raise Status, that malformed packets are still skipped, and that a face frame with "b" values still fills the blend dictionary. Missing or non-numeric fields should still read as 0.